The equalizer form has several faults. Setting EQRunning to true leaves the equalizer off, and setting it to false turns it on. The peaking filters always assume 44100 Hz, so on a 48 kHz stream every band sits at the wrong frequency. The compressor threshold is assigned but never reaches the stream. Each InitEQ call stacks another gain DSP on the stream. Because the form only hides when closed, it also blocks application exit or shutdown. I want assignments to mean what they say, bands tuned to the stream's real rate, one gain DSP per stream, and a clean exit.

The EQRunning setter stores the value it is given and then calls UpdateOnOff. UpdateOnOff flips the stored state, so every assignment ends up inverted. The main form's EQOn covers for this by passing !value. The clean fix is for the setter to store the opposite first, so the toggle lands on the requested state. UpdateOnOff stays a plain toggle, which is what the pbOnOff button click relies on. EQOn then has to pass value straight through, otherwise it would invert things again.

In InitEQ the sample rate comes from BASS_ChannelGetAttributes with a boxed object. The call cannot write into a boxed local, so frq stays 44100. Reading BASS_CHANNELINFO through BASS_ChannelGetInfo returns the stream's real freq, and frq becomes a plain int. The Equalizer2 control uses the same pattern and needs the same fix. Setting _comp.fThreshold only changes the managed struct, so BASS_FX_DSP_SetParameters has to be called after it in both places. For the gain DSP, I stop the previous _gain before creating a new one. It may be null on the first call, so the check for null comes first.

FormEQ_FormClosing cancels every close. I only cancel when CloseReason is UserClosing, and let other reasons through. Tests should assign EQRunning false and then true, and check both the getter and the band values. They should also build a 48 kHz stream and check that a peaking band's lFreq is 48000. The stream's info may not report 48000 until playback has started, so the test probably needs to wait for that first.